The obstacle spawners compute their random spawn positions using cryptically named locals such as `gc` (and `gch` in some). Their meaning isn't obvious without working out the arithmetic. Rename them so each spawner's position math reads clearly, with spawn behaviour left unchanged.

In the tower spawner, `gc` holds `worldSize / 2f`, the half-width of the world. It is scaled by `playableArea` (0.9) on both sides to pick a random X and Z. The name says nothing about that. The spike bomb spawner uses the same pattern, so there I call it `halfWorldSize`. The crusher and grow bomb spawners differ: their `gc` and `gch` already include the 0.8 factor and are the upper and lower limits of the range. Reusing one name across both meanings would mislead. So those become `spawnMax` and `spawnMin`, while the tower and spike bomb keep the plain half-size name because they apply `playableArea` inline.

This is a pure rename. Every use has to be updated, including the grow bomb's `Mathf.Clamp` bounds, or the code won't compile. No test should observe a difference; if anything, check that spawn positions still stay within ±0.9 × `halfWorldSize` for towers.